The project still depends on the Rewired input plugin and the ArabicSupport text library, but the code doesn't need either of them. Those dependencies should be dropped without breaking compilation. Separately, the world map opens with the wrong current panel: it is set to the prefab's component rather than the live scene instance, so menu navigation targets the wrong object.

Across many scripts, including UIManager, there are `using Rewired;` directives, and in a few places `using ArabicSupport;`, `using I2.Loc;` and NodeCanvas or CrossPlatformInput imports. I'm taking these out. In UIManager I drop Rewired and ArabicSupport. Before I do, I need to check that nothing in the file still uses a type from those namespaces, because a leftover reference would stop the build. Other files that still use such types have to be reworked too. The whole project should compile once the packages are gone.

While I'm in the world map code path, there's a bug. It activates `worldMapManager`'s GameObject, but then assigns `CurrentPanel` from `worldMapPanelPrefab.GetComponent<WorldMapManager>()`. That is the prefab asset, not the active instance. I'll assign `Instance.worldMapManager` directly. A test should check that `CurrentPanel` equals the active scene `worldMapManager` after the world map opens.